The PostgreSQL history settings-group storage does not build against the current object model. Some identifiers it uses no longer exist or now have different names: the provider kind, the project item kind, and two unused namespaces. The storage needs to compile again and still find the local project item and the PostgreSQL connection string. Without that, history groups cannot be stored in PostgreSQL.

Right now the storage goes through Project.Instance.ProjectItems with `var` and casts the first item whose ProjectItemType is Local to LocalProjectItem. It then casts that item's IConnectionManager.Connections to StorageConnectionCollection and walks it with `var`. It takes the ConnectionString of the entry whose Id matches ConnectionId and whose ProviderType is ProviderType.PostgreSQLProvider. Two of those names do not resolve. The enum members the model has now are ProjectItemType.Normal and ProviderType.PostgreSql. There is also a second problem: because the loops use `var`, the loop variable is typed object when the collection's enumerator is non-generic. In that case `.Id`, `.ProviderType` and `.ProjectItemType` fail to bind. The using lines for Ralvatix.Tools.AttributeValue and Ralvatix.Tools.Reflection are probably stale, and I'll drop them.

I'll type the loop variables explicitly, as IProjectItem and StorageConnection, and switch to the current enum member names. This matches what the sibling storage classes and the new PostgreSQL settings control do. I'll keep the cast-and-scan approach and not rework the lookup, so the match logic stays the same and the fix stays narrow. The cast to LocalProjectItem after the Normal check stays as it is. It is still worth a look whether every Normal item really is a LocalProjectItem. A test should confirm that when the project has a Normal item with a PostgreSql connection whose Id equals ConnectionId, that connection string is the one returned. It should also confirm that a connection with another provider or a different Id is skipped.